The price-list maintenance endpoints, and several similar inventory controllers, fail whenever a client posts real JSON. Each action takes an untyped ArrayList, and elements that should be Guids or entity objects arrive as JSON strings or objects. Guid arguments therefore throw InvalidCastException, and entity arguments such as InvPriceListHelperDataEntity and InvPriceListsEntity fail the same way. These calls should accept the string and object forms that JSON clients normally send, and turn them into the Guid or entity each service method expects. The parameter order and the other arguments should stay as they are.

Every action in this controller reads positional values out of an ArrayList. The scalar values already go through Convert.ToBoolean, Convert.ToString, Convert.ToDecimal and Convert.ToInt32, and those accept strings. Guid and entity arguments are different: they use a direct cast, such as (Guid)paramList[0] or (InvPriceListHelperDataEntity)paramList[0]. A cast only works when the element is already a boxed Guid or an instance of that entity. When the body is JSON, a guid probably arrives as a string and an object probably arrives as a JSON object token. Either way the cast throws, HandleException catches it, and the call fails. The inline comments in the file already warn about this unboxing rule.

The fix is to convert rather than cast. For every Guid parameter I use Guid.Parse(Convert.ToString(element)). For entity parameters I use JsonConvert.DeserializeObject<T>(Convert.ToString(element)) from Newtonsoft.Json, which needs a new using directive. Going through Convert.ToString gives one path that covers the likely element shapes. A string passes through unchanged. A JSON object token probably renders as its JSON text. An element that is already a boxed Guid still converts, because its string form parses back. One alternative is typed action parameters or a model class per endpoint. That would change the signature of every action, and every client would have to change too, so I keep the ArrayList contract and position-based reading.

The affected calls in this file are the following. InsertUpdateMarkupOnCostByCategory, InsertUpdatePriceListMaster, InsertUpdatePricelistsCatBuyout and UpdateMarkupOnCostByCategory each take a Guid. GetInvPriceListsData takes its Guid at index 1. GetInvPriceListCatBuyOut, GetInvSpecialPricing and GetInvPriceListCashOnTenderData take theirs at index 0. InvPriceListInsertUpdateQuery and InsertUpdatePriceListProcess take an InvPriceListHelperDataEntity. The insert and update price-data actions take an InvPriceListsEntity. The index of every argument stays the same, including the reversed Guid-first order that the comments point out.

The same pattern repeats in sibling controllers, so I apply the same treatment there. That covers the pricelist updater (its Guid parameters and PricelistDetailsEntity), the value-based pricing controller (its Guids and ObservableCollection<ValueBasedPricingDTEntity> lists), the bin-location save that takes InvBinLocEntity, and the two report controllers that take ObservableCollection<InventoryEntity>. Each of those files needs the Newtonsoft.Json using directive as well. Other controllers probably cast ArrayList elements the same way and still need a look.

There are edge cases to watch. A null element used to throw NullReferenceException when unboxed. Convert.ToString(null) returns an empty string, so Guid.Parse will throw FormatException instead. The request still fails, just with a different exception. A malformed guid string also throws FormatException. For entities, an empty or null element probably deserializes to null, and the service then receives null rather than failing at the controller. I need to check that the service methods tolerate that. The existing comments describe the old cast rule, and their wording still needs a look.

Tests should post JSON bodies shaped the way real clients send them. In each one, the Guid arrives as a string and the entity arrives as a nested object. The tests should check that the right values reach the service: the Guid parsed correctly, and the entity fields populated, including decimal and date fields. They should also confirm that the positions hold, for example that GetInvPriceListsData reads its Guid from index 1. Finally, they should confirm that a malformed guid produces the error response from HandleException rather than an unhandled failure.